When joining a meeting, if the browser executable exists but cannot be started, or starts but never opens the meeting window, the session stays half-started. Lockdown is flagged as on, but nothing is actually enforced, and the main form stays visible with no explanation. The session should end cleanly with an Italian message saying what went wrong. Separately, a long session title breaks the tray icon setup, and that should not happen either.

Right now the background task calls `_browserLauncher.Launch(join.MeetLink)` directly. If `Process.Start` throws, for example on a file that is not executable, the exception escapes the `Task.Run` unobserved and the `BeginInvoke` continuation never runs. If the process starts but no window appears, the continuation sees `BrowserWindowHandle == IntPtr.Zero` and simply returns. In both cases `_isInLockdown` is already true, but no hook, monitor, overlay or heartbeat is running. I will catch the exception in the task, keep its message, and move the decision to the UI thread. There, a null launcher means the session already ended, as in the "no browser found" path, so I return. A zero handle means I call `EndSessionWithMessage`: "Impossibile avviare il browser: " plus the error when there is one, otherwise a message saying the browser did not open the meeting window.

This relies on the launcher assigning `_process` only after `Start()` succeeds, so teardown does not ask a never-started process for state. That ordering has to change in the launcher too. The test should become a theory with three cases: no executable, a non-executable file, and a script that just sleeps. Each case should expect its message prefix, and the server should receive a LEAVE with BrowserCrashed. In the tray, `NotifyIcon` rejects text longer than 63 characters, so I truncate the title-and-code string to 63.